The `#if REPEAT // built in ...` comments in the DTO and CRUD sources name the file that actually holds each method, but they use numeric file names such as DTO.118.cs, DTO.2.9.cs or CRUD.1286.cs. From a number alone a reader cannot tell which file to open to find the real definition, so every lookup needs a search. The comments should instead name the defining file by what it contains, so the pointer is readable on its face. No method body or behaviour should change.

In this service class, several `IceCheckDate`, `IcePaymentDate`, `CacCapitalAllotmentCallUp`, `CacCapitalChangeDiscount`, `CacCompanyLienDiscount` and `SharesForfeitureType` wrappers sit inside `#if REPEAT` blocks. Each one calls `V(connectionString)` and hands the reader to the matching DTO mapper. Since REPEAT is probably never defined, these are inert copies, and the only thing telling a reader where the live code is lives in the trailing comment. That comment points at names like DTO.118.cs, DTO.2.9.cs and DTO.6.9.cs, which carry no meaning. The numbering also looks inconsistent, and it is unclear what scheme produced it, so it can't be relied on.

I'll rewrite each comment to the descriptive file name. Where a file holds one type, the name is that type, for example DTO.IceCheckDate.cs or DTO.SharesForfeitureType.cs. Where a file covers a range, the name is the first and last type joined by a hyphen, as the sibling files use, for example DTO.EnvironmentalNuisanceComplaintAttachment-FilingType.cs or CRUD.SharesForfeitureType-CacCapitalAllotmentForfeiture.cs. I prefer editing only the comment text over deleting the REPEAT blocks. The blocks may still serve as reference copies, and removing them would widen the change beyond naming. I'll leave the `#if`/`#endif` structure and the method bodies untouched, so the compiled output stays the same.

The same renaming has to be applied to every other DTO and CRUD file that carries these markers. The files named in the comments need to actually exist under the new names, and I still need to check that the renamed files are in place. Nothing here compiles differently, so a unit test adds little. A useful check would scan for `// built in` comments and confirm each named file exists in the project and declares the referenced method. That check would catch stale numeric names and typos.